The test helpers each spell out the registry value names for registration and trial, and each formats the trial start date by hand. The copies can drift apart. There should be one shared definition of the names and of how a test backdates the trial, so the tests stay consistent.

The AppWindow test harness builds its RegistryValues guard from a literal list of four names: "EBPunchTrialStart", "EBPunchDeviceID", "EBPunchActivationCode" and "EBPunchActivationDate". It then writes EBPunchTrialStart itself, using DateTime.Now minus trialStartedDaysAgo days, formatted as "yyyy-MM-dd HH:mm:ss" with the invariant culture. ServiceTests already keeps a private RegistrationNames array and a TrialStartedDaysAgo helper that do the same thing, and the app-startup test repeats it a third time. If the key name or the date format changes, one copy will be missed and the tests will quietly disagree about the trial state.

BoardContext already owns Key and SettingNames, so it is the natural home for a public RegistrationNames array and a static TrialStartedDaysAgo(int). I would rather put them there than have AppWindow reach into ServiceTests. Then every caller switches over, and the private copies in ServiceTests go away. Behaviour should stay identical, including the zero-days case used by the startup test. Existing tests cover this: the 31-day gate test and the app tests must still pass.